Two UI problems need fixing, with tests in this suite to keep them fixed. An item menu whose layout group is unset fails to open. A crew portrait's inventory slots can show another member's items: after the portrait is toggled off and on and its inventory view is switched to a different member, items given to the original member still appear. Each portrait should reflect only the member it is linked to.

The existing item-menu test already opens a menu on a slot and checks that swapping slots closes it. It always uses the prefab as configured, so it never covers a menu with no LayoutGroup. Activate probably touches LayoutGroup without a null check. To cover that case, I instantiate the ItemMenuPrefab while it is inactive, so its enable logic does not run before I clear LayoutGroup. Then I reactivate the prefab, call Activate on Ada's slot 2 and assert that the menu isActiveAndEnabled. The controller's Activate and any layout-rebuild code it calls still need a guard for a missing LayoutGroup.

For the portrait, my guess is that enabling the portrait subscribes its inventory view to the crew member's inventory events, and SetEntity does not detach the old subscription. The old member's changes then keep writing into the slots. The new test finds Ada's PortraitController, toggles its GameObject to go through the enable path, and relinks inventoryGUI to Dana with SetEntity. It then gives Ada two medkits and asserts that slot 1's ItemCount text stays empty. The fix belongs in the inventory GUI's entity switching: unsubscribe from the previous entity before binding the new one. I still need to check that disabling and re-enabling does not add duplicate handlers.